The sell-panel setup in TotalUpgradeMenu repeats the same few steps in many branches: spawn the sell menu, then move it to y = -25 before it slides up. Each copy names its temporaries differently (y, y2, y3, position, position2, position3), so the copies look different when they are not, and they are hard to compare or search. The state switch also copies the field into a local first for no clear reason. Please make these spots read consistently and clearly, with no change at all to how the menus behave or animate.

The menu code creates a SellMenu in several places: in the opening transitions and in the state-specific branches further down. Each time it instantiates sellMenuGO, calls init with this and fighterSellData, and puts the panel at y = -25 by copying transform.position into a local Vector3, setting its y, and writing it back. Only the y is changed, so x and z stay as instantiated. After that, menuMoveInfos entries get deltaY and time values that raise the panel. The comment in the first block says it starts at -25 and rises 10 to end at -15.

The problem is readability. The y value goes through its own float local (y, y2 or y3) that adds nothing, since it is a constant used once. The Vector3 is called position, position2 or position3 from block to block. The numbers carry no meaning. They make identical code look different, and they hint at a difference between the blocks that does not exist. I plan to use one name everywhere, sellMenuPosition, drop the float local, and assign -25f straight to the y component. The read-modify-write of the whole Vector3 stays, because Unity's transform.position returns a copy and a field of it cannot be set directly.

I thought about pulling the spawn-and-place sequence into a helper, since it repeats word for word. I am keeping this change to renaming only. The blocks differ in which menuMoveInfos slot they fill and in what comes before and after. A pure rename can be checked by eye and cannot change the order of work inside a coroutine. A helper can come later once the copies clearly match.

The risk in using one name is C# scoping. A local cannot have the same name as a local in an enclosing scope, and all sections of a switch share one declaration space. The old numbered names might have been there to avoid exactly that. The indentation suggests each declaration sits inside its own if or else block, but I still need to compile and confirm that no two sellMenuPosition declarations share an enclosing scope, especially between case sections of the same switch. If any do, I will add braces around that section rather than go back to numbered names.

The second cleanup is the menuState local that copies state just before the switch. The comment above it says the state is read once before any yield, so the branch stays fixed even if state changes during the animations. A C# switch evaluates its expression exactly once on entry. Once a case is chosen, later changes to state cannot move execution to another case, so switching on state directly keeps that guarantee, and the comment stays true. I do need to check that menuState is not read anywhere else in that method, such as inside a case body after a yield. There the local and the field could differ, and the rename would change behavior.

Nothing here should change what a player sees. A test, or a manual check, should confirm that on every path that opens the sell menu, the panel is created at y = -25 with its instantiated x and z kept. It should also confirm that the deltaY and time values for each slot are unchanged, so the panel still ends at -15 where the comment says. It should also cover a state change during a transition and show that the running coroutine finishes the branch it started in.